Many files in the Crew view-model layer carry stale using directives that point at namespaces they no longer use. This is noisy and hides real dependencies. It keeps IDE warnings alive and makes it harder to see which Crew view models actually reach into views, dialogs or unrelated modules. Clean these files up so each one imports only what it really needs, with no change in behaviour.

The CrewSearch view model, in the EvraTo.Framework.Crew.ViewModel.Start.CrewSearch namespace, imports several namespaces that I believe nothing in the file references. These are Common.Enumeration, the Element, IO and Logging helper namespaces, Module.Crew, the View.Start.CrewSearch view namespace and ViewModel.Converter. They are probably leftovers from code that was moved or deleted. The file still uses System.IO, the Crew model and helper namespaces, ListDetailView, the lookups and MvvmLight messaging, so those imports stay. I'm dropping the unused ones only and not reorganising the rest, so the change stays easy to review.

The same cleanup applies across sibling view models: AddressAndContact, LineUp, Contract, SubViewModels and others. Imports of view or dialog namespaces are the ones most worth removing. In SubViewModels the Crew.ViewModel.Data.Enumerations import becomes a using static, which suggests Enumerations is a type whose nested members are used directly. That one needs a compile check to confirm. The risk is an extension method or a type-name resolution that silently depended on a removed namespace. The whole solution has to build cleanly with no new warnings, and no behavioural test should be needed.